The client that talks to the Sim Manager keeps stalling or misbehaving. Replies of 32768 bytes or more are parsed early or hang; one malformed reply or failed read stops all further receiving. A fast reply can be missed so a synchronous call times out. Async variable gets can return results in sync mode, and on a UI thread each event handler runs several times. Reconnecting leaks the old socket, and message events drop their data. The client should keep receiving and deliver each reply once, in the right mode, with its full content.

The receive callback appends each chunk to state.Message and decides the reply is complete when the accumulated message is shorter than StateObject.BufferSize. That test is wrong. Once the total passes the buffer size, it never drops below it, so every later read keeps the chain open even when the last chunk was short. I want to judge completeness per read: if intBytesRead is less than the buffer size, the reply has ended. A reply that lands exactly on the buffer boundary will still wait for more data. That is a known weakness of this framing, and I am not changing the protocol here.

The bigger risk is the receive chain dying. IWProcessResponse is responsible for issuing the next BeginReceive. Three places break it. ParseIWMessage returning false exits without receiving. A comma piece with no "=" makes IndexOf return -1, so Substring throws. Any exception in the receive callback is only logged. I will call BeginReceive on the parse-failure path and skip pieces without "=". In the callback's catch, I will restart receiving only when the state's socket is still _socket and IsConnected(), so a closed or replaced socket is not revived. ParseIWMessage should also return false on an empty trimmed message rather than working on nothing. In the XML table parser, I will keep returning null for XmlException. For other exceptions from well-formed XML with an unexpected layout, I will return the rows gathered so far instead of discarding them.

The synchronous send calls _waitHandle.Reset() after BeginSend. That means a quick reply can Set the handle and then have it cleared, and the Wait times out. The Reset has to move before BeginSend. BeginSend currently passes no callback, so EndSend is never called. I will add a small callback that calls EndSend and logs failures. On reconnect, InitSocket replaces _socket without closing the old one, so I will close it first. Whatever IsConnected() and InitSocket do with a closed socket still needs a look. The send path that clears _strLastCommand should also clear _strLastMessage, so a stale message is not read back later.

Mode handling is inconsistent. IWGetVariables sets Sync, and nothing switches back except IWGetTableASync. So both async variable-get methods should set _RecieveMode to ASync before sending, and the comment in IWGetVariables should name them too. When a table reply arrives with no pending _recTable, _strLastMessage is set but _strLastCommand is not. I will set it to "xmltable" so callers can tell what the message was.

The SafeRaise helpers loop over the invocation list, but on a marshalled thread they invoke Event, the whole multicast delegate. With N subscribers, each one runs N times. I will pass Handler instead in all three helpers. The message event only passes Command, which loses the payload. I will pass Command plus a space plus Data when Data is non-empty. IWExecuteASync builds "{Execute /nr {0}}" without the comma separator, so I will add it. I am assuming the server expects "/nr," the same way the synchronous execute probably formats it. That is worth checking against the other execute method.

Tests should pin several things down. A reply spread over several full-buffer reads followed by a short read parses once. A reply containing a piece without "=" still yields the other variables, and receiving continues. An unparseable message is followed by another BeginReceive. A synchronous get whose reply arrives immediately does not time out. After a sync get, an async get raises its event instead of storing the result. With two subscribers on a UI-thread invoker, each runs once. Message events carry their data.